The end-to-end test classes that start the game program from a save slot each carry their own copy of the same setup and teardown: a temporary save folder, pointing the engine's data and save paths at the repo assets and that folder, finding the repo root, writing a new-game slot with some fields changed, booting, confirming the title menu until the level opens, and resetting the engine afterwards. The copies have drifted apart in small ways. I want one shared way to do this that the save, enemy, combat and world job tests all use, with the tests themselves asserting the same things as before.

Right now SaveJobsTests implements IDisposable and owns the whole setup. Its constructor creates a "savejobs-" temp folder named with a GUID. It sets Application.dataPath to 001_part/Assets under a RepoRoot() that walks up from AppContext.BaseDirectory looking for Game.csproj, and it points Application.persistentDataPath at the folder. Dispose calls Engine.Reset and deletes the folder, ignoring IOException. WriteSlot takes a slot number and (field, value) pairs, applies them to the split new-game string from SaveFile._NS_CreateEmptySaveString, and saves the result as "file_" + slot. Every test passes field 0, the level name, as its first pair, for example "test_save" or "test_death".

EnemyJobsTests, CombatJobsTests and WorldJobsTests each repeat this with small differences. Enemy's RepoRoot also searches from the current directory. Combat lets a GAME_DATA_PATH environment variable override the data path. Enemy and Combat confirm the title with up to 40 presses of Z, while World taps Z every 30 frames for up to 1200 frames. Hold and the Player property are copied around too, and Enemy still presses its arrow keys inline. Every fix has to be made four times, and the drift means the same scenario can start slightly differently depending on the class.

My plan is a shared base class, StartRun, that the four classes inherit. It owns save_dir and creates it, sets both Application paths and resets the engine with cleanup on dispose. It also provides NewGame(level, changes...), which builds the field array with the level already in field 0; WriteSlot(slot, fields); OpenSlot(fields, settle) for "write slot 0, boot, confirm the title until the level is open"; plus Hold and Player. I prefer inheritance to a helper class or an xunit fixture because every one of these classes already follows the construct-then-dispose-per-test pattern, and a fixture shared across a class would leak engine state between tests. Keeping NewGame separate from WriteSlot matters for SaveJobsTests, which writes slots other than 0 and boots on its own so it can walk the file-select menu. Boot() there just changes to save_dir.

One ordering point: SaveJobsTests calls WriteSlot before Boot, and SaveDataHandler writes under persistentDataPath. That means the base has to set the paths in its constructor, not lazily in OpenSlot. Otherwise the slot file lands in the wrong place. The truncation test builds the "file_2_save.dat" path from save_dir and expects "file_3_save.dat" there to stay absent, so save_dir must be the exact folder the game saves into. ExitToDesktopEndsTheProgram passes save_dir to a child process along with a keys file written inside it, so the folder must already exist when the test body runs. Deletion has to tolerate a folder the child process may still be holding, as the IOException catch does now.

The differences between the copies need a deliberate choice in the base. I need to settle which repo-root search, whether the environment override stays, and how the title is confirmed. The loop has to be as generous as the 1200 frames the World loop allowed and still assert the level name at the end. Combat also waits 60 frames after opening, so OpenSlot takes an optional settle count. Enemy's hp and bat fields, and Combat's swimming and tool fields, become (field, value) pairs passed to NewGame.

The existing tests are the check. Each one should still pass unchanged apart from how it starts, which shows the shared setup reproduces what the separate copies did. The save tests matter most here: the slot title, the timestamp text, the created empty slot, the serialization exception in the log, and the untouched truncated bytes.